The piece-spawning code in the wine glass part controller uses throwaway names like tmpC and tmpF for the spawned fragment and the horizontal force. Similar vague names (t, wg, tempInt, tempGO, vector3, and a local called Camera) appear in other scripts too. Readers have to work out from context what each value means, and that slows down review and future edits. The goal is that each local variable says what it holds, with no change at all to gameplay, physics tuning or the order of calls.

Today, in this method, when Part1 is set, a copy of it is instantiated at the glass's position. A horizontal force between 40 and 50 is picked and its sign is flipped when Random.Range(0,2) returns 1. The piece then gets an upward force between 40 and 70 and a torque between -30 and 30. The Part2 block does the same, and then destroys the glass, because destruction happens only when Part2 is assigned. Both blocks name the instance tmpC and the force tmpF. Those names say nothing about what the values are.

I'll rename tmpC to part and tmpF to xForce in both blocks. Each block declares its own locals in its own scope, so reusing the same names in both does not clash. I could fold the two copies into one helper that takes the prefab. That is more than a naming pass, though, and it would make it harder to check that behaviour is unchanged. So I leave the structure as it is: same literals, same order of Random calls, and the same Destroy(gameObject) inside the Part2 branch. The comments already describe the ranges and still read correctly.

The same clean-up goes through the other scripts. The local named Camera becomes liquidCamera, which also stops it sharing a name with Unity's Camera type. The loop names t and wg become glasses and glass, tempInt becomes settledCount, and vector3 becomes pointerPosition. There is nothing new to test here. A build plus a quick play check that glasses still break into pieces and that Part2 still destroys the glass should be enough.